Exporting car info to JSON has two faults. Exporting an empty list throws an exception instead of producing output. The car scan stops at a hard-coded twenty ids, so any cars beyond that never get exported. Empty lists should serialize cleanly, and every defined car should be considered.

The list-to-JSON overload takes the jsonName from the runtime type of the first element. It reads `list[0]` right after an early-return guard that returns an empty string, probably for a null list. Nothing stops an empty list from reaching the indexer, so it throws. I want an empty list to still produce JSON, so when the count is zero I fall back to a fresh `Infos` and take its type name. That name matches the list's declared element type. I prefer this to returning an empty string, because callers then always get a named wrapper they can parse.

`GetAllCarInfo` loops `i` from 0 while below 20. A car table with a different size is either cut short or, if smaller, looked up past its end. Bounding the loop by `CarInfoData.datas.Length` keeps it tied to the actual data. I should check that `CarInfoManager.GetCarInfoById` indexes the same table by the same ids. Tests should cover an empty list producing named JSON and a car table whose size is not twenty.